Beaming a file over IrDA fails on devices that support IrDA. The app shows the "Device Doesn't support IrDA beaming option" message, and Beam.exe never starts. Also, attachments whose paths contain spaces do not beam correctly. IrDA beaming should work on capable devices for any file path.

Right now the code creates an IrDA stream socket and then checks `socket.LocalEndPoint`. If it is null, the code shows the "doesn't support IrDA" message and returns. A freshly created socket that is neither bound nor connected probably has no local endpoint. So that check likely trips on every device, including ones with working IrDA, and the beam never happens. The comment already says that the `Socket` constructor throws on devices without IrDA, and that the catch reports that case. The constructor alone is the capability probe. I'll drop the endpoint check and close the socket right away, since it was never used and would otherwise leak.

Second, `Attachment` goes to `Process.Start` as raw arguments. A path like "\My Documents\file.txt" would then be split at its space by Beam.exe. I'll wrap the path in double quotes. A test should confirm that an IrDA-capable device reaches Beam.exe, and that a path with spaces arrives as a single argument.